When a chosen path has no existing ancestor folder at all, the path selector still asks for an access check on an empty ancestor, and it reports "access denied" instead of saying the path does not exist. The permission helper should also release the Windows identity it obtains.

In the validation branch for a missing folder, the code walks up to an existing ancestor and calls CheckPermissions with FileSystemRights.AppendData, which has the same value as CreateDirectories, to see whether the folder could be created. If the ancestor search returns an empty or null string (for example, an unmapped drive or a root that does not exist), CheckPermissions probably fails or catches an exception and returns false. The user then sees "pathsel.deniedaccess", which is misleading. I'll check string.IsNullOrEmpty(ancestor) before that call and show "pathsel.pathdoesnotexist" instead. I keep the permission check as is rather than making CheckPermissions handle empty input, so the message matches the real cause.

Inside CheckPermissions, an identity object is acquired and never disposed. I'll add a finally block that disposes it when it is non-null. That way cleanup also happens when the catch block sets result to false. Tests should cover a path on a nonexistent root (expect the "path does not exist" message) and a denied ancestor (still the "access denied" message).